The managed model wrapper can read an entity's type, attribute count, global id and attribute names, but it cannot answer three things. It cannot say whether an entity is a given IFC type or a subtype of it, such as a wall standard case counting as an IfcWall. It cannot read an attribute value, including values nested inside lists or typed wrappers. It cannot list the express ids of every entity of a type, with or without subtypes. Without these, users can walk the model but cannot filter it or read its data. These operations should be exposed with the same locking and lifetime guarantees as the existing accessors.

The existing `AttributeName` accessor follows one pattern: take `gate`, hold a `HandleLease`, call `CheckOpen`, call into `Native` and pass the status to `Native.Check`. I keep that pattern for the type test and the value read. The type name goes to native code as UTF-8 bytes pinned with `fixed`, with an explicit length, so no null terminator or marshaller string conversion is involved. Non-ASCII names then behave the same way as in the native decoder. The value path is a `ulong[]` of nested indices, also pinned. The returned `NativeValue` has to be copied into a managed `IfcValue` while the lock and lease are still held, because the native buffer probably belongs to the handle. An out-of-range index such as (0,3) on a three-element point must come back as an error status, so `Native.Check` turns it into an `IfcException`.

For a type query I use the two-call sizing convention: pass null with capacity 0 to get the required count, allocate, then fill. I could guess a buffer size and retry instead, but the count only stays valid if nothing changes between the two calls. So the helper is private, expects the caller to already hold the lock and a lease, and says so in its doc comment. Its public wrappers, and the geometry type filter, still need to be written or checked. Tests should pin down that `IsA` matches a supertype (IfcWall for IfcWallStandardCase), rejects an unrelated type, and works for a type outside the schema table, probably by matching the name without regard to case. They should also cover nested values and the exception for a bad index.